The turn-stage test for the preflop calculation only checks that the total number of outcomes equals 1035 opponent hands times 44 rivers. A wrong split between win, tie and loss would still pass. The test should check the actual win, tie and loss counts.

For the hand "Ah Kd Qs Jc 4h 4d", the test first confirms there are 1035 opponents. It then asserts that Count(pfcTurn.m_wtl) equals 1035L * 44. That only shows every opponent/river combination was visited once. If a bug turned wins into losses, or miscounted ties, the sum would stay the same and the test would still pass. Checking the sum confirms the enumeration is complete but says nothing about whether the evaluation is right.

I will assert the three fields m_nWin, m_nTie and m_nLos against fixed values: 27503, 972 and 17065. These come from a brute-force count over the same hands, done independently of this library, so they are a real reference and not the code checking itself. They add up to 45540, which is 1035 × 44, so the old total is still implied. A comment will record where the numbers come from. No other code changes are needed.